When a WrapLabel has a border, it still cuts off the last line of wrapped text. The wrapping width and the computed height both ignore the border, so part of the text is hidden. The label should wrap within the area inside the border and grow tall enough to show all of the text plus the border. If BorderStyle changes later, the height should be recalculated.

Right now AjustaAltura asks GetPreferredSize for the height at the full Width and assigns that to Height. With BorderStyle set, Width and Height include the border, but the text is drawn only in the client area. That means I wrap against a width slightly larger than the text actually gets, and I set a total height that leaves no room for the border. I'd rather not guess border thicknesses from the BorderStyle value. Instead I'll wrap at ClientSize.Width and add the measured difference Height − ClientSize.Height, which covers any style and theme. With no border the two sizes are probably equal, so the result should be the same as before.

Changing the border changes the client area without firing text or font events, so I'll override BorderStyle and call AjustaAltura after setting the base value. The existing OnSizeChanged handler still catches width changes. A test should check that a bordered label with long text gets a client height at least as large as the preferred height at its client width. It should also check that switching BorderStyle changes the total height.